The circle, ring and rectangle shapes that can join a union each repeat the same union-part members with separate, shape-specific comments and scattered spacing. I want one compact, identical block in every such shape, with unchanged behaviour, so the classes stay easy to compare and keep in step.

In the circle class, UnionPart and LineAsNode are auto-properties, and ParentInMover and InfoPoint are getters. ParentInMover returns Supervisor.FoundByID(ParentID), which its comment says is the parent's index in the mover or -1. InfoPoint returns Center. Each getter is spread over several lines with blank lines between members. The summary says "Whether the circle is a part of a union", and the ring and rectangle copies only swap the noun. This is the same contract written three ways. I will write it once as one shared summary and put each getter on a single line, making the block word-for-word the same in circle, ring and rectangle.

I could move the members into a common base or helper. That touches the class hierarchy for no gain, so I keep this purely a layout change. The getters' bodies stay exactly as they are. The existing tests, or the new Shapes demo that builds one element of each shape, should show the same behaviour: ParentInMover still gives the supervisor's lookup result and InfoPoint still gives Center. The regular polygon class probably carries the same members and still needs a look.